Some of the coroutine iterator classes nested in SpriteLoader are unfinished. One loader iterator has no state fields, no Current accessors and no Dispose. NullYieldIterator has a constructor but cannot be stepped at all. Both should fully implement IEnumerator<object> so that coroutines which run them compile and behave like the other sprite loaders.

The loader iterator just above AssetLoadIterator already has stepping logic that returns false at the end. It has nothing to hold its key, numeric id, asset path, completion callback, current value, finished flag or state, though. I'll add Key, Id, Path, OnLoaded (an Action taking ulong and UnityEngine.Object), Current, Finished and State. I'll also add both explicit Current getters, which return the stored Current. Dispose sets Finished and puts State at -1, the same as the Dispose in the sibling iterators, so a disposed coroutine cannot resume. NullYieldIterator needs its own MoveNext, Reset and both Current getters.

MoveNext reads State and sets it to -1. Only from state 0 does it set Current to null and return true, and it advances State to 1 only when Finished is not set. Any other state returns false. So it yields null exactly once, and after Dispose it stops at once. Reset throws NotSupportedException, matching the other loaders. I still need to confirm that NullYieldIterator declares State, Current and Finished somewhere. A test should check one true from MoveNext with a null Current, then false, and false straight away after Dispose.